The game data types in this file have unreadable names. Examples are the info entry class OIPDENGDFEL with fields PBENKPHBIDH, KHKINNFLFDA and KIABMFHMGPJ, the visitor and book-page classes, and a spawn-time getter. Callers that build info entries or read the visitor list can't tell what they are touching. These names should say what each thing is, so the code can be read and maintained.

This file holds plain serializable data types. One has a spawn_time getter named EHDDLHLBMOC. The info entry is OIPDENGDFEL, with three string fields. The code that uses it shows what those fields are: an id such as "info_dance_time", a text key such as "ui/info_dance_time" that the UI passes to Show, and a group such as "etc". The visitor type ECKAGDIKLHI and the book page type DEKJBGCHPOB are already described by their summaries, and the game data arrays use them. I am renaming them to GetSpawnTime, Info (id, text_key, group), Visitor and BookPage. I am not adding wrappers, because keeping the old names around would leave the confusion in place.

Every reference has to move together: the UI manager's ShowInfo and ShowBookPage signatures, the dance-time coroutines that build Info objects, and the visitors and book_pages fields in the game data. The renamed Info fields are probably never filled from JSON, so renaming them is probably harmless. Still, if any data file deserializes into visitors or book_pages, the JSON keys need a look. A compile of the whole project, plus a check that the info panel still shows text_key, covers this.